The bribe check in the player's movement code compares the touched enemy's combat state against `EnemyHealthPointsScript.CombatState.Bribed`. That is the wrong enum type name, and the file also imports `Battlehub.Utils`, which it doesn't need. Both should be fixed so the bribe check compiles and follows the enemy state naming now used elsewhere.

The bribe routine runs when the player has money, that is when `PlayerPurseScript.PlayerMoney` is greater than 0. It skips the bribe if the touched enemy's `CurrCombatState` is already `CombatState.Bribed`, or if `Incorruptible` is set. Everywhere else, the enemy script's enum is referred to as `CombatStates`, and other code is switching its "off", "idling" and "messing" checks over to a single `Friendly` state. So this comparison uses a type name that doesn't match, and a member that no longer fits that model. I'll compare against `CombatStates.Friendly` instead, so an enemy that is already friendly can't be bribed again. The touch-handling part of this class already treats `Friendly` as the state where an enemy is talkable.

I'll also drop `using Battlehub.Utils`. This file probably uses nothing from it, though I still need a check that no other partial or member relies on it. A test should confirm two things: a friendly enemy isn't charged a second time, and a hostile enemy can still be bribed when the player has money and `Incorruptible` is false.